Two places in this code use a local variable called `temp` for values that have a clear meaning. In the cleanup loop it holds a full file path to delete. In the command-registration loop it holds a file name that becomes a command name. The vague name makes both loops harder to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

In the cleanup block, the loop over `files` combines each name with `di.FullName` into `temp`, checks `File.Exists` and deletes it, so `temp` is really a file path. In the later loop over script files, `temp` starts as `Path.GetFileNameWithoutExtension(full_path)`. The loop skips it if blank, strips the `_cmd` suffix, checks it with `Command.IsValidCommandName` and passes it to the `DynamicCommand` constructor. There it is really the command name. Reusing one generic name for a path in one place and a command name in another means every reader has to trace what the value holds. I'll rename the first to `file_path` and the second to `command_name`, which match their roles and the existing `full_path` naming. This is only a rename. I won't restructure the loops or change the suffix handling here, because folding logic changes into a readability change would make it harder to review.

Both variables are local to their loop bodies, so nothing outside needs to change. I only need to check that the new names don't clash with other locals in those scopes. A test should confirm behaviour is unchanged: a script named `Hello_cmd.py` still yields a command named "Hello", and the listed Metadata files are still deleted when present.